The search report's H1 heading should show the searched phrase exactly as the user typed it. Right now trailing spaces are stripped from it. Separately, the download and upload routines carry locals that are computed and never used, which adds clutter to the FTP helpers.

The H1 element in the XML report is described as holding the searched phrase itself, not text from the remote file. The current code writes pattern.TrimEnd(), so a phrase with deliberate trailing whitespace shows up altered. I want the heading to echo the phrase verbatim, so I will pass pattern straight to WriteString. I am not trimming both ends or normalizing the phrase, because the goal is fidelity to the input. The matching logic probably uses pattern as given, and it still needs a look to confirm the heading and the search now agree. A test should search for a phrase ending in a space and check that the H1 text keeps that space.

While I'm here I'll drop two dead locals. The download routine keeps response.ContentLength in length but never reads it. The upload routine builds strFTPPath and then rebuilds the same URI inline for WebRequest.Create. Removing both changes no behavior.